Detaching a handler from events such as OnChange or OnSortExchange on TIntMatrix, and on many similar components, silently does nothing when the handler is written again at the unsubscribe site. The handler stays attached and keeps firing. Unsubscribing should work whenever the same method on the same target is passed.

Each of these events holds one handler. The add accessor calls the setter, which replaces whatever was there. The remove accessor clears the slot only if object.ReferenceEquals finds the stored delegate identical to the one passed in. In C#, writing `x.OnChange -= Handler` with an instance method builds a new delegate instance, so it is not the same reference as the one stored by `+=`. The check fails and the handler is never cleared. Only callers that kept the original delegate in a variable could detach it.

I'll switch the comparison to object.Equals. That defers to Delegate.Equals, which compares target and method, and it also handles null on either side. The remove accessor must keep its single-slot meaning, so Delegate.Remove or combining is not right here. It should clear the slot only when the handler matches. The same pattern appears across many components, and each remove accessor needs the same fix.

A test should subscribe using a method group and unsubscribe using a fresh expression of that same method, then check that the getter returns null. It should also check that removing a different method, or the same method on another instance, leaves the stored handler in place.